In NewCoreEngine, LoadXML and the first-visit save loading each create an empty ArrayList and then overwrite it at once with the result of a read call. The throwaway allocation is noise and misleads readers. The locals should take the read results directly, with behaviour unchanged.

In LoadXML, tempCList starts as a new System.Collections.ArrayList and is then assigned XMLReader.readCataList(LevelName). The empty list is never used. The first-visit block does the same with tempEleList and DataSavingManager.readSaveXml(LevelName). In both places I declare the local with var and initialize it straight from the call. The foreach loops stay as they are. They cast each element to string, so iteration does not change. If a read call can return null, the loop would throw both before and after, because the empty list never survives the assignment. Nothing new is introduced.

The same pattern turns up elsewhere, so I tidy those spots in the same pass: load_click in DataSavingManager, the string concatenation in QuestionShow, ClickIconClass's text variable, and the aliased list in LevelListEditor. That alias has to keep inserting into the caller's list. No new test is needed. A check that loading a level still fills Catas and SavingEle the same way is enough.